The core-rules tests carry an inbox test that plants its own gift message into the fake server's account inbox, then reads it back and checks its rewards. The inbox job test already reads the served welcome mail, so that test now covers what the core-rules inbox test checks. The core-rules inbox test should go, leaving one inbox test that works on the real welcome mail rather than one that edits server state and then has to undo it.

Today `InboxRewardsAreReadFromTheServersMessage` reaches into the fake server's account, writes a `core_rules_gift` ClaimableMessage into `User["Inbox"]` with a tempus currency reward and a ranked steel material, and fetches it through `InboxManager.GetMessages`. It asserts the reward count, ID, amount, type and rank, the claimable type, and a time remaining between 3500 and 3600. A `finally` block then removes the entry and calls `MarkDirty`. That mutation of shared account state is fragile, and the checks now sit elsewhere: the welcome-mail job test is gaining assertions on `IsClaimableType` and on each reward's type, id, amount and rank.

I'm taking the test out rather than rewriting it, because what it reads (served JSON turned into `InboxMessage` rewards) is already met end to end by the welcome mail. The one thing the welcome-mail test probably doesn't pin down is the expiration window checked through `GetTimeRemaining`. I should decide whether that matters enough to keep somewhere, or accept losing it.

The reward-rules unit test is shrinking at the same time to the cases the inbox test doesn't meet: an amount beyond the int range and a null record. So reward field parsing still has coverage. After removing the test, `JsonObject`, `JsonNode`, `InboxMessage` or `InboxManager` may no longer be used in this file, and their usings need a look. The remaining core-rules tests, such as `ServedCurrencyPrototypesLoadIntoCurrencyPrototype`, stay as they are.